The native heap helpers on Module1 have names that carry no meaning: allocation is `cri` and release is `crz`. There is also a C-string accessor called `dat`. These helpers are used all over the managed wrapper code and the test suite. Someone reading `Module1.cri(266780)` in an H.264 parsing test cannot tell that it just allocates a buffer, and that makes the tests and helpers harder to follow and to review. I want these helpers exposed under descriptive names, with every caller updated and behaviour unchanged.

Right now every test that needs native memory calls `Module1.cri(size)` and casts the result to whatever struct pointer it wants. The H.264 parsing tests do this for the 266780-byte parser context, the bit buffer built from the SPS string, the 16-byte reader and crop structs, and the small POC buffers. The audio deque helpers in melvimex use `cri` for allocation and `crz` for release. The string tests read native text back through `dat`. None of these names says what the helper does. That is the whole problem: the code is correct but opaque.

I'll give the helpers names that describe their job: AllocateMemory for `cri`, FreeMemory for `crz`, and GetCString for `dat`. I'll keep the signatures, which means `cri` stays a uint size in and void pointer out. That keeps every cast at the call sites working as is. The only edit to a caller is the identifier.

I considered keeping the old names as forwarding aliases next to the new ones. That would let the change land piecemeal. It would also leave two names for the same operation, and the goal is readability, so I'd rather rename outright and fix every caller in one go. The compiler will then catch anything I miss.

The overloaded `crh` used throughout the H.264 tests is just as opaque. It covers the SPS parse, the DPB size, the crop and the POC wrap. I'll leave it alone here, because it stands for several unrelated operations, and naming each overload properly needs more care than a mechanical rename. Keeping this change to allocation, free and string access keeps it reviewable.

One edge case to keep in mind is that the tests depend on allocated memory starting out zeroed. For example, the SPS bit buffer is built by OR-ing bits into fresh bytes, and the parser context assumes unset fields are zero. The rename must not touch the allocator body, so that behaviour carries over.

Callers sit in more than one project: the H.264, mux writer, native string, decoder setup, capture notification, video format and timestamp tests, plus the melvimex AudioDeque helpers. Other code probably calls these helpers too and needs to be found by searching for the old names.

No new test is needed. The existing suites already exercise allocation, freeing (including the weak-reference release check in the capture notification tests) and string readback. If they build and pass unchanged apart from the identifiers, the rename is confirmed to be behaviour-preserving.